The revision wrapper properties that collect explanation links and note nodes add each item to a list of IDomainEntityWrapper. Every item comes from EntityService.GetWrapperInstance, which is looked up by type name, and every call carries an explicit cast to IDomainEntityWrapper. The same cast appears at each such call site in other components. The casts add noise and hide what the service returns. The wanted outcome is that these call sites read cleanly and behave the same.

Today the ExplainsLink and NoteNode revision properties filter the diagram elements by SubtypeName. They ask EntityService.GetWrapperInstance for the matching revision wrapper by its full type name, and they cast each result to IDomainEntityWrapper before adding it to the result list. The cast is there because the service's result was not typed as the wrapper interface. The typing is probably being tightened so that GetWrapperInstance returns IDomainEntityWrapper. Once it does, the casts are redundant, so I drop them here and at the sibling call sites: the non-revision process state machine wrappers and the backstage tile content properties.

I remove the casts rather than keep them as a safety net. A cast after a properly typed return adds nothing at compile time. At runtime the service, not this class, decides what comes back. An existing comment already says that the effect of an unresolvable type name depends on GetWrapperInstance. Nothing else changes: the filters, the type name strings, the fresh list per call and the item order all stay as they are. I still need to check the GetWrapperInstance declaration and any other implementations of it to confirm the return type really is IDomainEntityWrapper. Otherwise these adds will not compile, and other callers that still cast should be found. A test should confirm that each property still returns one wrapper per matching element, of the expected wrapper type, and that non-matching subtypes are left out.